Screens that count coins and notes need the configured denominations as a table they can bind to and extend with their own counting columns. Today each caller has to build that table from the coin/note configuration itself. Settings should offer such a table directly, so every screen starts from the same denomination list.

The settings class already exposes the coin and note configuration as a collection, CoinsNotesData, of CoinNote objects carrying CoinCategory, Description, Value and BankTransfer. A counting screen that wants a grid still has to turn that collection into a DataTable with typed columns. I'll add a read-only property that builds a fresh DataTable named "Coins" with those four columns, typed string, string, decimal and bool, and one row per configured CoinNote. It builds a new table on every get, not a cached one. That matters because callers add their own count and amount columns, and a shared table would carry one screen's columns into the next.

The callers that probably build this table by hand still need to be switched over. Those files need a look. A test should check the column names and types, that the row count and row order match CoinsNotesData, and that two reads return separate table instances.